Each converter's step list records rows with a NO column, but nothing guarantees what those numbers are. Only their relative order is checked. Anyone reading or sorting the step list should be able to rely on a fresh converter numbering its recorded rows 1, 2, 3… in the order they were recorded.

The current test checks that after ExecuteStep(1) the first row's NO is smaller than the second's. That only proves ordering. It would still pass if numbering started at 0, skipped values, or carried on from a counter shared with another converter instance. I want a stronger contract: on a new converter, rows are numbered from 1 in recording order. Once that holds, the relative-order assertion on lConv adds nothing, so I drop it in favour of an exact check. The numbering code itself still needs a look to confirm where the counter starts and whether it is per instance. I'll adjust it so each converter starts at 1.

For the test I use a separate J2T.J2TConverterIn10 so that no earlier activity from lConv can affect the counter. I set TraceSW.Level to TraceLevel.Info, which is probably what makes the steps record rows. The input is two taglib directives, which should produce exactly two rows in step 1. The test selects all rows ordered by NO and asserts the values are exactly {1, 2}. That pins both the starting value and that the numbers are consecutive.